In the label settings popup, the start row and start column fields accept 0, even though label positions on a sheet begin at 1. A starting position of 0 is off the sheet. Such a value should be rejected with an error. The popup should stay open so the user can correct it.

The label report data model puts an IntegerValueRangeValidationRule on StartRow and on StartColumn. Each rule has Min = 0, Max set to the available count, and IncludeBorderEquality on. So 0 passes, and the message says "between 0 and N". Row and column 0 do not exist on the sheet, so the lower bound is wrong. The fix is to set Min to 1 and build the message from 1 as well, for both rules. That makes a 10-row sheet report "Should be between 1 and 10". The NotNull rule's message also formats with 0, but that message text probably ignores those arguments, so I leave it alone. The comments saying the bound is read once at construction still hold.

The job test should pin this down. It opens the popup on a 10×3 sheet and sets StartRow to 0. It then runs SetStartingPositionCommand and asserts the exact error message. It also asserts that the top popup's BindingContext is still the same settings view model, which shows the command did not close or replace the popup on invalid input. After that it sets 2 and carries on as before.